When a GTAxialPPoint or GTMixedTypePPoint has no Paxis value, checking whether the point refers to a reference point fails with an exception instead of simply treating it as not a reference. Points without an axis should be handled quietly as non-reference points.

The method branches on the runtime type of the point. For GTAxialPPoint and GTMixedTypePPoint it passes Paxis straight to JudgeIsRefPoint and, when that returns true, stores Paxis in strRefPoint and returns true. Paxis can evidently be null for these point types. JudgeIsRefPoint probably does string work on its argument that throws on null, so such a point breaks the whole lookup. I can't confirm where exactly it throws from these lines, and that still needs a look.

I put a null check in front of each JudgeIsRefPoint call, so a null Paxis just skips that branch. I do this instead of making JudgeIsRefPoint tolerate null, because that changes behaviour for every other caller, which I'd have to audit. It is a small guard where the value is read, and strRefPoint is never given a null. Tests should cover both point types with a null Paxis, checking there is no exception and that the call does not report a reference point. They should also keep covering a valid reference axis so it is still detected.